The installer's domain credentials check for the file server identity accepts a wrong password. It only confirms that an account with the given user name exists in the domain. The check should reject bad passwords as well, so that installation does not continue with an identity that will fail later. It also has to work when the directory client is Mono's, not only Windows COM.

Right now the validation creates a DirectoryEntry on "LDAP://" plus SERVERIDENTITYDOMAIN with no credentials. It searches for a user whose cn matches the escaped SERVERIDENTITYUSERNAME and sets areCredentialsValid when FindAll returns at least one result. The existing comment says outright that no password is checked. So any existing user name passes. I want the password to matter without adding a separate authentication path. The simplest route is to bind the DirectoryEntry with DOMAIN\username and SERVERIDENTITYPASSWORD. When the password is wrong, the bind is refused, FindAll throws, and areCredentialsValid stays false. When it is right, the search still confirms the cn exists. I'll update the comment to say this.

The catch block only handles COMException, which is what the Windows directory client throws. Under Mono a refused bind surfaces as an LdapException. That would escape the handler, so I'm adding a general Exception catch that logs the message and leaves validation failed. One edge case I'm unsure of: a user whose cn differs from their logon name may bind fine yet not be found, which is unchanged behaviour. Tests should pin down that a correct password validates, a wrong password fails without an unhandled exception on both runtimes, and an unknown user fails.